The job query builder emits SQL that does not hold together. The main table's name follows ";WITH" with no CTE body. No fragment reliably supplies the FROM clause. Tables are written by bare name everywhere, so joined tables have no aliases.

I want each query to:
- define the main table as a proper CTE over its dbo table;
- select from it under its alias;
- join every other table under its alias, on the job table's alias;
- refer to columns through those aliases.

Both the export form and the paged form must produce valid statements.

Right now the builder writes ";WITH " followed by BuildMainTableFragment(), which returns _mainTable.ToString(), which returns just Name. Then it writes the column list and appends the join, where, group-by and order-by fragments straight after. The comment there says each fragment must carry its own leading FROM. So nothing here guarantees a FROM clause, and the WITH has no AS (...) body. RegularJobJoin also joins by bare name and compares against TableDefinitions.JobTable.Name. That falls apart once tables need aliases.

My plan is to write the CTE explicitly as Name AS (SELECT * FROM dbo.Name). The dbo. prefix names the real table, not the CTE. Then the builder appends "\nFROM " plus BuildMainTableFragment() itself, before the joins. BuildMainTableFragment changes to return "Name Alias". ToString changes to Alias ?? Name, so columns and restrictions that format a table get its alias, and tables without one still work. The join template declares the alias after the table and compares on JobTable.Alias.

Giving FROM to the builder takes that job away from the fragments, so I need to update the comment. Any fragment that still emits its own FROM probably needs a look. In the paged form, the outer "GROUP BY {0}" and "ORDER BY {0}" already write their keywords. The base's group-by and order-by fragments carry a leading "\nGROUP BY " or "\nORDER BY ", so I strip those alongside the existing NOLOCK removal. Otherwise the keyword is doubled.

Tests should check, for both the export and paged forms, that the output:
- starts with the full CTE definition;
- has exactly one FROM naming the main table with its alias;
- has joins that use aliases on both sides of ON.

For the paged form, I also want exactly one GROUP BY and one ORDER BY keyword. I should also check a table whose Alias is null, which falls back to Name in ToString.